In the Criterion class, the private list that holds the branch names is called `_branchCramps`. The name is unclear and does not match the `branches` constructor argument or `GetBranch`. It should be renamed so the field says plainly what it holds. Behaviour must stay exactly as it is.

Criterion keeps a private `List<string>` named `_branchCramps`. The descriptor constructor clears it. The overload that takes `string[] branches` clears it again and fills it with AddRange. `GetBranch(int index)` returns the entry at that index. Everything around the field speaks of branches, so "Cramps" only confuses readers and makes the field harder to search for. I'll rename it to `_branches`, which matches both the parameter and the accessor.

The field is private, so renaming is cheaper than adding a comment or leaving an alias. Still, anything that reaches it by reflection or string name would break; I'd expect none, but a quick search is worth it. Every use has to change together: the declaration, the Clear in the base constructor, the Clear and AddRange in the branches overload, and the indexer in GetBranch. Behaviour is unchanged. A test should build a Criterion with a branches array and check that GetBranch returns each entry in order.